The sign-in view model and the test-bank view model expose members that no caller uses. These are the account kept after an approved sign-in, the bank object with its change notification, and a public file-adding method that returns the new parts. This dead surface should go so the classes only offer what is really consumed.

In SignInViewModel, an approved poll saves the token and answer.Account through _store.Save, then also copies the account into a public Account property before setting Result, stopping the wait and closing the window. Callers probably read the signed-in account from the store, or need only Result, so the extra copy is unused state. I'll remove the property and its assignment. The store save, the result and the close sequence stay exactly as they are. Before deleting it I still need to search for any binding or caller that reads Account.

The same cleanup applies in TestBankViewModel. The Bank property and the OnPropertyChanged(nameof(Bank)) raised after a reload go away. AddFilesAsync becomes private and returns a plain Task, because nothing outside the class uses the returned list. Its early exit when no file is added stays, and so do the toasts, the selection and the recount. A compile of the whole solution, plus a search of the XAML bindings, should confirm that nothing still references these members.